The platform test for the NUMBER button on the testnumbake scene checks incidental details: texture width, a number parsed from the texture name, a 0–98 range and a matching "PLAYER" log line. It should simply prove that clicking produces the player's number texture, where none existed before.

Right now the test clicks NUMBER, reads playerConf from the testnumbake object, and then checks several things. It expects the NumberTexture to be 128 wide. It parses the last space-separated token of the texture name as an int, expects it between 0 and 98, and expects Debug.TakeLog() to hold "PLAYER " plus that number. None of that is the behaviour the button exists for. The name format, the size and the log text belong to the scene's script and can change without anything breaking. The host now seeds UnityEngine.Random from Environment.TickCount unless STANDIN_RANDOM_SEED is set, so the number also changes between runs. That makes a number-tied assertion fragile. It also never showed that the click, and not scene setup, made the texture.

So I'll read playerConf once, right after the scene is created and idle, and assert NumberTexture is null there. Then I click and assert the click outcome is Clicked, as before, and assert the texture is now not null. This depends on playerConf being the same object before and after the click, and on NumberTexture being read live rather than cached. The null check before the click is what pins the cause. I'm keeping the button check and the idle runs as they are.